When generating a format file, a non-numeric "taille" value in the column definitions aborts the write part-way through. The StreamWriter is left open and the truncated file stays on disk, where it is later taken as a valid format. Likewise, the two helpers that load a DataSet from an XML file leave the StreamReader open when ReadXml fails, so the file stays locked. A failed write should leave no partial format file behind, and a failed read should never keep the XML file open.

Today the format writer opens a StreamWriter on strNomFicFmt. For each row of DT it writes libdd, the running offset k, taille and type, then adds Convert.ToInt32(dtRow["taille"]) to k. If that conversion throws, control leaves the loop before fsttx.Close(), so the handle leaks and the half-written file is left in place. Its name is exactly the one later code will look for, so it would be read back as the format. The two XML loaders have the same shape. They open a StreamReader, call objDataset.ReadXml(sr), then call sr.Close(). An exception in ReadXml skips the close, and the outer catch never sees the reader.

For the writer I wrap the loop in a try with a catch that closes fsttx, deletes strNomFicFmt and rethrows. A plain finally would close the handle but keep the truncated file, and a half-written file is the real problem here. Rethrowing keeps the existing error path, so the surrounding handler still reports the failure. The normal path still closes after the loop. For the readers, try/finally around ReadXml is enough, since there is nothing to clean up beyond the handle. A using block would also work, but try/finally changes the least.

Edge cases: the close must happen before File.Delete, or the delete fails on the still-open handle. An empty DT still produces an empty file, as before. A test should feed a row whose taille is non-numeric, expect the exception, and assert that the file does not exist afterwards. Another test should give malformed XML to the loaders and check that the file can then be opened exclusively or deleted.